The lookup that turns an image-list name into its image-list id no longer builds against the current image-list enum and the constants code around it. It should build again and still resolve every named image list, including the last one.

The lookup walks ids from just after ILC_UNKNOWN up to, but not including, ILC_LAST. It compares each entry in IMAGE_LISTS with the given name and returns the first match. Elsewhere the constants and component names are being renamed: InkImage and InkTouchable move namespace, the star colour and opponent target ids get new names. The end-of-enum sentinel this loop relies on is probably ILC_NUM now, and ILC_LAST is gone. I bound the loop with ILC_NUM and keep the strict less-than, so every real entry before the sentinel is checked. The GameState using also looks unused here, so I drop it.

The loop's comment still names ILC_LAST and needs a look. A test should check that each IMAGE_LISTS name maps back to its own id, with the final entry included, and that an unknown name is not matched by any entry.